In the Modbus response parsing, the locally computed CRC is stored under the opaque name `sp`, which sits right next to an unrelated `spparam` in the same method. This makes the RTU CRC check hard to read and easy to misread. Give the value a descriptive name. Behaviour must not change.

The constructor computes a CRC with ModbusRtuCrc over Data from offset 0 up to DataLength - 2, because the reply's last two bytes carry the received CRC. It keeps the result in a local called `sp`. Only when the protocol is MODBUS_RTU is that value compared with the received Crc. On a mismatch the code logs an "Invalid CRC" warning and throws, so the caller keeps waiting for more data. The trace message also uses `spparam`. Next to it, `sp` reads like a stack pointer or a piece of that parameter, not a checksum.

I am only renaming the local to calculatedCrc, in its declaration and at its one use in the comparison. Nothing about the CRC range, the RTU-only condition, the log text or the throw changes. Existing CRC tests should still pass as they are. It is probably still worth a look whether any other code in the project uses the same `sp` naming.